The card library viewer is missing character art. The other-menu screen should get a button that opens the card library. Inside the viewer, the character panel, the character name sprite and the character face grid should appear and work. Players need these to browse cards with their characters.

The Scenes table maps each scene to entries of object paths. Some entries carry a component or a handler. Right now the OtherMenu scene lists only MenuObject/OtherMenu and the "UI Root (Ohter)" root. The CardViewer scene lists only CardViewerObject/CardLibraryViewer and its UI root. Nothing connects ButtonCardLibrary to a handler, and the viewer's character sprites and face grid are not registered. So the card library can't be reached from that menu, and the character visuals have no setup. I am keeping the existing "Ohter" spelling because the paths must match the actual hierarchy names.

I'll add a ButtonCardLibrary entry bound to "OnButtonCardLibrary>MenuObject". Following the pattern the table already uses, I'll register Panel_Chara and charaName as UISprite and list gridCharaFace. That handler probably has to exist on the menu object, so it still needs a look. The sprites need their textures, so CardLibraryViewer.InitMenu also has to call Menu.LoadAssetBundle before it builds anything. A test should check that the button opens the viewer and that the character sprites show up without missing-asset errors.